The car spawning and scoring code in the Car script is hard to read. Several helpers copy the current game level into local variables with meaningless names such as `temp` and `temp2`, so every level check reads as a comparison against an anonymous number. Other helpers store a random value in a local only to return it on the next line, and the score update repeats a cast on `gear` in every motor case. I want this code to read clearly, with no change to what the game does: the same scoring, the same car counts, lanes, colours and turn chances.

The per-frame score update is a switch over seven motor cases, 0 to 6. Each case adds `currentSpeed` times `gear` times a per-motor factor times `UnityEngine.Time.deltaTime` to `score["score"]`. The factors run from 1.5f to 2.25f. Every case writes `(float)gear` inside the product. Further down, `GetProduceCarCount` copies `IntoHole.gameLevel` into a local named `temp`, and `GetCarBehavior` copies it into one named `temp2`. Both then run a ladder of equality checks for levels 1 to 6, with a parity branch for higher levels. `GetRoadway`, `GetCarColor` and `GetTurnLeftOrRight` each put the result of `UnityEngine.Random.Range` into a local and return that local straight away.

None of this is wrong. It is noise. A name like `temp` hides that the value is the level, and the existing comments ("levels 2 to 6 give 1 to the level number of cars", "the turn chance is level/(level+4)") have to do the work the variable name should do. So in both helpers I rename the local to `gameLevel` and use it in `maxCount`, `maxValue` and every branch. The three random helpers become single `return UnityEngine.Random.Range(...)` statements with the same bounds: 1 to 4, 1 to 6, and 0 to 2.

The `(float)gear` cast in the score expression looks redundant. The product starts with `currentSpeed`, and the float literal factor comes later, so the whole result is a float anyway. One thing still needs checking: the declared types of `currentSpeed` and `gear`. If `gear` is already a float, the cast does nothing. If it is an int and `currentSpeed` is a float, the int is promoted implicitly and nothing changes. If both were ints, the first multiply would become integer arithmetic. For the small speeds and gears a car has, the value would still come out the same before it is widened by the float factor. I should still confirm the declarations rather than rely on that. The existing comment says a gear of 0 adds nothing, and that stays true either way.

I am deliberately not collapsing the level ladders. For levels 2 to 6, `GetProduceCarCount` calls the same `Random.Range(1, maxCount)` in every branch, and `GetCarBehavior` does the same with `maxValue`. The code clearly invites merging them into one range check. That would be a larger change, though, and it would need care around the level-1 special case and the branches above level 6. The request is only to make the code readable without changing behaviour, so I keep the branch structure and the comments exactly as they are. Only names and temporaries change. Merging the ladders can be a separate step if it is wanted.

Edge cases are mostly about not disturbing the ranges. Integer `Random.Range` excludes the upper bound, and the comments depend on that. The bounds `maxCount = gameLevel + 1` and `maxValue = minValue + gameLevel` must keep exactly their current form. The number and order of `Random.Range` calls also stays the same, so a seeded run produces the same sequence as before. Only this file changes, and I should check whether anything elsewhere depends on these private helpers. As private methods, they are probably only called within this class.

A test should pin down that the behaviour is identical. With `UnityEngine.Random.InitState` set to a fixed seed, the outputs of `GetProduceCarCount`, `GetCarBehavior`, `GetRoadway`, `GetCarColor` and `GetTurnLeftOrRight` at each level from 1 to 8 should match the current outputs. Those levels cover the level-1 case, the ladder, and both parity branches. For scoring, the test should fix `currentSpeed`, `gear`, the motor index and the delta time, and check that the increment equals speed × gear × factor for each case, including gear 0.